The trigger classes in HADS.SigAcq declare their latch fields with the fully qualified type name `Agilent.Physics.Latch`. The same pattern shows up across sibling trigger and synthesizer code, while the newer files import `Agilent.Physics` once and use the short names. Because the two styles are mixed, the declaration blocks are noisy and harder to scan, and new code does not match old code. The latch declarations should use the short `Latch` name and read the same way in every trigger class. The field names, visibility and behavior must not change.

This class declares eighteen public latch fields with the full name `Agilent.Physics.Latch`: the external trigger levels plus the mux and invert latches for sweep trig, sweep arm, gate arm and gate trig, and their qualifiers. The sibling trigger classes do the same, including the one with `ml_TgExternalSwitch` and the lite trigger with the PXI latches. The newer files, such as the chirp sweep config and the VCO lite synthesizer, put `using Agilent.Physics;` at the top and write short type names. Nothing is broken. The code just mixes two styles, and the long prefix makes the field blocks harder to read.

I am dropping the namespace prefix on each field and relying on a `using Agilent.Physics;` directive in the file. I still need to check that this file has that directive. If it lacks it, I need to add it, or the short name will not resolve. I also need to check that no other `Latch` type is reachable from `HADS.SigAcq` or from another imported namespace. An ambiguous or wrong binding would either break the build or, worse, quietly change the field type. Reflection or binding code that locates these fields by type is a second reason the type must stay exactly `Agilent.Physics.Latch`. Swapping in an alias or a wrapper type would be a larger and riskier change. The goal here is only readability, so the edit should touch declarations and nothing else.

The field names, access modifiers and order stay the same, and so does `m_BurstCarrierTrigger`. The sibling trigger files get the same treatment so the style is consistent across the family. No test needs new behavior pinned down. A clean build shows the name resolves, and existing trigger binding tests, if any, should still find every `ml_` field and bind it as before.